Under Mono 6.8 on Linux, clicking the log-folder label in the channel power monitor opens nothing. It only pops up a message box with the folder path. The folder should open in the desktop's file manager, as it already does on Windows.

Right now lblLogFolder_Click calls Process.Start(OutputPath) and catches Win32Exception. Mono 6.8's shell execute passes no folder on to a desktop handler and throws, so on Linux the user only gets a MsgBox with the path. The same Try/Process.Start/Catch pattern is repeated in many forms for reports, URLs and folders. Some of those show a name, some fail silently, and one doesn't catch at all.

Instead of patching each catch block, I'll write one shared OpenWithDesktop routine in the Sam module. When Type.GetType("Mono.Runtime") is present, it runs xdg-open with the target quoted and backslashes turned into slashes, since paths here are built with "\". Otherwise it calls Process.Start as before. This click handler then just calls it, and the other call sites and their Mono comments change the same way. A test should check that a Windows-style path reaches xdg-open with forward slashes and quotes, and that on .NET the call is unchanged. If xdg-open itself is missing, Process.Start still throws, and nothing here catches that any more.